Loading settings fails when the settings file is read-only, because it is opened in a way that demands write access. Also, when reading or writing the settings XML throws, the file handle stays open until finalization, which can block later access to the file. Settings should load from read-only files, and the file should always be released promptly.

Right now the load path opens the settings file with FileStream using FileMode.Open and no access argument. That requests read/write access, so a read-only file fails even though we only deserialize from it. Both load and save call Close only after Deserialize or Serialize returns. If either throws, for example on malformed XML, Close is skipped and the handle lingers until the finalizer runs. I'll pass FileAccess.Read on load and put each Close in a finally block. A using statement would work too, but try/finally keeps the existing shape and comments intact.

The save path still uses FileMode.Create. That truncates the file first, so a mid-write failure can still leave a partial file. I'm not fixing that here, only noting in the comment that the stream is closed regardless. The language-file reader elsewhere gets the same try/finally treatment. For tests, I want to check that a read-only settings file loads. I also want to check that after a malformed file makes Deserialize throw, the file can immediately be opened for writing, and that a failed save likewise releases its handle.